The Myla connector has two faults. After a normal, successful disconnect it reports the Error state. When a data file is processed again, it gives the existing file record a new ID, which orphans the T_DATA rows that point to it through FILE_ID. A clean disconnect should report Disconnected, and a re-processed file should keep its ID.

In the disconnect path, after client.Disconnect() the code sets _state to InstrumentConnectorState.Error. It then logs that the disconnect succeeded and passes that same state to progressEvent. Anything listening therefore sees a failure on every clean disconnect. The fix is to set Disconnected at that point. The Zalrerel connector, which currently reports Idle there, gets the same correction so the connectors agree.

In the file-row save, the row is either looked up or newly created with NewRow and Rows.Add. Either way, row["ID"] is then overwritten with a fresh Guid. For an existing row this replaces a key that T_DATA.FILE_ID already references. I am moving the ID assignment inside the branch that creates a new row, with a comment explaining why, and leaving the other field assignments unchanged. The Vitek2 connector's save has the same pattern and needs the same fix. A test should save the same file twice and check that the row's ID is unchanged and that T_DATA rows still resolve. It should also check that the state after a clean disconnect is Disconnected.